When I import data whose target column is numeric and a source cell holds text that is not a number, the import wizard crashes while scanning values. The wizard should get past such cells so the affected rows end up reported as format errors instead.

In the import wizard's read loop, every field is taken from dataReader.GetValue. For any matching whose TargetColumnType is LayerColumnType.Double and whose value is not DBNull, Convert.ToDouble runs unconditionally to track the maximum in arrAfterCommaMax. If the source is a text column holding something like "n/a", Convert.ToDouble throws a FormatException and the whole import stops. This scan for the largest value per column is only a helper step. Handling a bad value belongs to the adapter, which I expect to report such a row as a format error. That should still be checked, but either way the helper must not throw.

So I skip values that are strings and fail Double.TryParse. Values that are not strings still go to Convert.ToDouble as before. I'd rather not wrap the call in try/catch, since exceptions per cell are costly and hide other faults. One subtlety is that TryParse and Convert.ToDouble both use the current culture, so they agree. A test should feed a non-numeric string into a Double column and check that there is no exception, that the max ignores that cell, and that the row is reported as an error.